Calls to Object.Instantiate in the hair salon UI manager still carry redundant casts, written either as "as UI_HairSaloon_HairPortrait" on the result or as a leading (GameObject) cast. Since Unity's Instantiate is generic and already returns the same type it is given, these casts only add noise and may trigger redundant-cast warnings. The wanted outcome is cleaner instantiation code with identical behaviour, in line with the same cleanup being done in other UI and startup scripts.

Today UI_HairSallonManager makes one portrait before the loop and one more for each entry in StaticDataManager.hairStyleLib.hairStyleList. Each time it calls Object.Instantiate(hairPortraitPrefab) and applies "as UI_HairSaloon_HairPortrait" to the result. It also instantiates the "Player_Hair" resource with an outer (GameObject) cast. The Instantiate<T> overloads return T, so the portrait prefab already comes back typed. The cast of the Resources.Load result to GameObject makes the position-and-rotation overload return a GameObject too. The outer casts add nothing.

I'll drop only the outer casts. The inner (GameObject) cast on Resources.Load("Player_Hair") stays, because Resources.Load returns an Object. That cast is what makes the generic overload resolve to GameObject. Without it the call would fall back to the non-generic Object return and break the assignment. I could switch to Resources.Load<GameObject>, but that is a wider edit than this cleanup needs. I'm keeping the change purely to cast removal, matching what is happening in GameStarter and UI_Finished.

There is one edge case. "as" yields null on a type mismatch, whereas the generic call would not compile with a wrong type. Because the declared type of hairPortraitPrefab is probably already UI_HairSaloon_HairPortrait, this needs a quick check. If so, runtime behaviour does not change. The parenting, scaling and positioning that follow are untouched. A test only needs to confirm that the salon still opens and shows one extra portrait plus one per hair style, and that the player preview spawns under CombatFieldInfo.instance.